The tray notification interface is awkward to call and unclear. Every call to Notify must spell out a body, a level and an animation flag. There is no way to report a success level. The flag named useAnimation does not say what it means to callers, which is whether Docker is still waiting. Notifying should be concise, and the flag's meaning should be clear.

Today ISystrayNotifications has an enum with Info, Warning and Error. Its Notify, NotifyAndHold and SetStatus methods each take a required nullable bool called useAnimation. So a plain status message such as "Docker Desktop is running" has to pass an empty body, NotificationLevel.Info and a flag. I rename the flag to isWaiting because it really says whether the state is still in progress: true animates the icon, false shows it still, and null leaves it as it is. I give Notify defaults: body empty, level Info, isWaiting null. NotifyAndHold keeps a required level but defaults isWaiting to null. SetStatus keeps the flag required so callers still choose. I add Success to the enum rather than overloading Info.

The tray implementation has to match the new signatures. Existing callers that pass the flag positionally keep compiling. Callers that pass it by the name useAnimation, or that switch over NotificationLevel, still need a look. A test should pin down a few things. A held notification's title stays on the status line until release. Releasing twice is harmless. isWaiting false maps to the running status. An error status sticks through a later SetStatus that passes null.